FindSubTextPart picks the wrong sub-text part because it matches the ID as a plain substring: looking for "-1" also hits "txmb_x-12", "txmb_x-1-40", or a part whose name happens to contain "-1". It should match only the exact ID among the IDs that end a part's name. Otherwise, text gets read from or written to the wrong table's part.

Today the query returns the first SubTextPart whose Name contains separator plus tableId anywhere. That is a pure substring test, so a longer ID with the same prefix ("-12" for "-1") or the name text itself can win, depending on the order of SubTextParts. To fix it, I only look at the trailing ID portion of the name. For a table-list name that portion starts at the last ':', so "TableList_y:5-1-40" gives ":5-1-40". Otherwise it starts at the last '-', so "txmb_x-1-40" gives only "-40". I append a "-" to that portion and require separator + id + "-". That terminator rules out "-12" matching "-1", but a position after a '-' inside a table list's chain still matches.

One edge case: if a name has neither ':' nor '-', LastIndexOf returns -1 and Math.Max clamps it to 0. The whole name is then checked, which is harmless. The doc comment needs to change to describe the new rule. Tests should pin down that "-1" matches "txmb_x-1" and "TableList_y:5-1-40" but not "txmb_x-12" or "txmb_x-1-40".